When a player gains experience, from an exp pill used in the backpack or from a task reward, the experience only piles up and the role's level never rises, even once it passes what the level needs. We want the J3 rule: exp past a level's need raises the level, carrying the remainder on to the next levels, possibly several at once, and stopping at the last row of the level table. The home screen's level and exp bar should update, and features gated by level, such as the union menu at level 20, should open right away.

Today, using item 30001 from the backpack or claiming task 91001 probably just adds to role_info.role_exp and refreshes the bar. Nothing compares the total with the level table's need, so role_level stays where it was. That also means level-gated system opens never fire from a normal exp gain. The union button keeps saying "20级开放此功能" even when the exp is more than enough.

I want one shared rule for every exp source, and I want it to live on the server side next to the level table. Patching each UI path separately is the other option, but the pill and the task would then drift apart. After adding exp, the rule loops: while a next level row exists and exp is at least the current level's need, it subtracts that need and raises the level. The remainder carries over, so one large gain can cross several levels. In the first test case the role ends at level 12 with the bar showing "0/1200". At the last row the loop stops and exp keeps accumulating past the need, which is why level 20 with 1950 exp shows "2050/2000" after a pill. Each level crossed has to run the same system-open check that login does. Crossing 19→20 must add open 33 to role_system_opens and show "公会功能已开启" live.

The tests should pin down four things: the multi-level carry, the cap at the last row, and the pill count dropping to 3 in the pack. The fourth is the union opening mid-session, with 100 exp left over at level 20. The home labels PalyerLevel and the exp text also need a refresh after each gain, and that still needs a look.